On the PrintSetup print-progress screen, the BackgroundWorker that drives printing and reports the count in lblPrintNum is named as if it inserted data. It actually runs the print job, updates the progress bar and can be cancelled. The misleading name confuses anyone reading the form code, the designer code, the exception log entries and the UI tests. The worker and its event handlers should carry a name that says they print, and the log's method label should match, with no change in behaviour.

Today the form holds a BackgroundWorker called bgwInsertData. Its DoWork handler calls insertData(worker), ProgressChanged updates progressBar1 and writes the count plus "件" into lblPrintNum, and RunWorkerCompleted has a catch block that logs through common.WriteExceptionLog with the method label "bgwInsertData_RunWorkerCompleted". The worker starts with RunWorkerAsync(count) after ReadPrintData and ReadSetFile, and it stops through CancelAsync. The work is printing, so I will call it bgwPrint and give the three handlers the bgwPrint_ prefix.

This is a pure rename, so every reference has to move together. That means the field and its construction in the designer file, the WorkerReportsProgress and WorkerSupportsCancellation settings, and the three event subscriptions. In the form code it means the handler names, the RunWorkerAsync and CancelAsync calls, and the string literal passed to WriteExceptionLog, so the log names the real method. I am leaving insertData alone. Renaming it would widen the change past the worker, and it probably needs its own look later.

The compiler catches the renames, but some references are only strings and it cannot catch those. The UI test looks up the worker by the string "bgwInsertData" and builds a delegate from the string "bgwInsertData_RunWorkerCompleted" so it can detach the completion handler. Both strings must become the new names. If they do not, the lookup fails or Delegate.CreateDelegate throws because no method has that name, so the completion handler that writes the settings file the test host lacks is never detached. The test should still pin down that lblPrintNum updates happen on the screen thread while the worker runs.